A performance profile's game options, such as the physics rate or frame-rate limits, never reach the game definition. The profile component takes none of them. Options named after a game definition setting should set that setting on the game definition, so a chosen profile actually changes how the game runs.

Today GameOptionPerformanceProfileComponent has only an empty constructor and inherits the base ApplyPerformanceOption. Probably that takes nothing, so an option like "PhysicsFramerate" goes unapplied. The component sits on the game definition object, and its settings live on the GameDefinitionComponent there. So I want the override to look that component up on its own GameObject and find a property named like the setting. I'll match by reflection rather than keep a hand-written list, so every writable option is covered without upkeep. If there is no such property, or it can't be written, I return false and leave the option to the other appliers, such as the render-scale one.

Values arrive loosely typed: a profile may give 60 as a long for a float property. So I convert with Convert.ChangeType to the property's type under the invariant culture. A missing GameObject or component also returns false.

The test should check three things. A profile's PhysicsFramerate of 60L lands as 60f on the game definition. Its RenderScaleFactor still reaches the platform. An unknown name returns false.